The new-check wizard builds a check, and the editors need two things from a properties node that they cannot get today. They need to take a child back out of a node, for example when a check made for one kind is thrown away. They also need to know whether the check asks for target computers, so that checks that run only from this machine do not offer a computers page.

Today a node can only gain children: Children.Add exists, but nothing removes one. The wizard makes the check with Activator and may make it again when the kind changes, so an earlier child may have to leave the tree again. I'll add RemoveChildren as a thin wrapper over Children.Remove, matching the add method next to it. Whether it also has to drop the parent link depends on how Children maintains parents, and that still needs a look.

For the computers question, the nested computer properties object does not know which check owns it. So HasComputers asks PropertiesRoot.GetAllPropertiesParent for the owning AllProperties and checks whether that owner's type carries NoComputersPropertiesAttribute, inheritance included. When no owner is found, it answers true, which keeps today's behaviour of showing computers. A test should cover three cases: a marked owner gives false, an unmarked owner gives true, and a detached node gives true.